When the text panel is dismissed (KillText) while its timeout is still counting down, the timeout keeps running. It then fires later and clears the text after it has already started retyping. Dismissing the panel should end the pending timeout, so the new text is left alone.

Today LateUpdate calls StartCoroutine(TimeOut()) once myText.text equals fullText and idle is false. KillText calls StopCoroutine(TimeOut()). Each TimeOut() call builds a fresh enumerator, so the stop call is handed an object that was never started and stops nothing. The running wait finishes on its own and probably clears the label, even though KillText has already reset textCounter and the text has begun to fill in again. StopCoroutine by string name is one alternative, but a stored reference is simpler. I keep the enumerator in a field, timeOut, assign it from TimeOut() in Start, and pass that same instance to both StartCoroutine and StopCoroutine. ManageDragAndDrop has the same flaw with BlinkTimer and is getting the same field-based treatment.

One thing still needs a look. The enumerator is created only once, in Start. Whether a later full-text cycle restarts it cleanly after it has been stopped or has run to completion depends on how idle and the rest of TimeOut behave. A test should start scene00, wait until the timeout is pending, and click HintergrundPanel. After waiting past the timeout, it should assert that the label holds the partially retyped text ("Los geh") and not an empty string.